Setting up the decryption cipher is meant to find the document catalog's permissions dictionary and its DocMDP signature entry. The code reaches them through vaguely named cache keys that don't say which PDF entries they are. That makes the lookup hard to check and easy to point at the wrong entry. The lookup should plainly follow Root, then Perms, then DocMDP.

Right now the reader builds a `CipherTransform` from the encryption dictionary and the first file ID. It then walks from the trailer using `CacheKey.Root2`, `CacheKey.Section` and `CacheKey.Entry`. If that last node sits under an `ObjectReference`, its object number and generation are stored on the cipher. The names `Section` and `Entry` say nothing about which PDF names they hold, so I can't tell whether the walk really reaches /Perms and /DocMDP. If they resolve to other names, the signature object is probably never found.

I'm renaming the `CacheKey` members to the PDF names they carry, such as `Root2` to `Root` and `Resources2` to `Resources`, and using keys named `Perms` and `DocMDP` here. A numbered alias or a generic label would hide the same mistake again. Every caller of the renamed members has to move too, and any other users of `Section` or `Entry` still need a look. The null checks stay as they are, so a missing Perms or DocMDP is skipped. A test should cover two cases. First, an encrypted file whose Perms holds DocMDP as an indirect object should put that number and generation on the cipher. Second, a file without Perms should open normally.